The contact-card view page for the address book shows stored values wrongly. If a contact's name, company, duty, phone numbers, email, address, fax or homepage contains characters such as <, > or &, the page renders them as markup instead of showing the text that was typed. A quote in the homepage value can break the link. The record id from the request is also pasted straight into the lookup query. Each field should appear exactly as entered, and the lookup should treat the id as a value only.

Right now getTaskView builds "select * from V_Book where PKID=" plus the raw id and passes that string to Func.GetDataTable. It then copies each column from the first row straight into a label's Text. A label writes its Text to the page without escaping, so whatever a user saved is treated as HTML. The homepage label is worse: the value goes both inside a single-quoted href and into the link body, so one apostrophe ends the attribute early.

For the query I'll use a @p0 placeholder and pass id as an argument to Func.GetDataTable. That keeps the id out of the SQL text and is simpler than checking or casting it myself. I still need to confirm that GetDataTable has an overload that binds extra arguments to @p0, @p1 and so on in order. For the display fields, HttpUtility.HtmlEncode on each value is the direct fix. The data is plain contact text, so encoding it gives the intended output. A sanitizer would only make sense for fields that are meant to hold rich text.

The homepage needs two kinds of encoding. The href value gets HtmlAttributeEncode, which also escapes the quote. The visible link text gets HtmlEncode. I'll keep the anchor markup itself, since the clickable link is the point of that field. Values that are empty or contain no special characters come out unchanged, so ordinary contacts look the same as before. A test should save a contact whose name holds angle brackets and an ampersand, and whose homepage holds an apostrophe. It should then check that the page HTML shows the escaped text and that the href stays intact.